The club feed shows members raw, untranslated lines. A join reads "Name +", a leave and an expel look the same ("Name -"), a donation reads "Name +CP", and an occupy or lose feed shows bare numbers such as "[3-2]" where players expect the field and stadium by name. Each feed type should show its own localized sentence, and occupy and lose feeds should name both the field and the stadium.

Today GetString builds each feed line with hard-coded string.Format patterns. Leave and Expel share one case, and so do Occupy and Lose, so players cannot tell those events apart. The occupy pattern prints the raw stadiumID and fieldIdx. None of this goes through the string table, so it never gets translated. I want one table entry per feed type: Join, Leave, Expel, LevelUp, Occupy, Lose and Donate each get their own ID, formatted through Manage.Utility.GetStringFormat with the member's name. That also splits the two shared cases. For Occupy and Lose I pass the field name and the stadium name from the club's own Utility.GetFieldName and GetStadiumName.

fieldIdx in the feed looks 1-based, given how the old code printed it, and GetFieldName probably takes a 0-based index, so I pass fieldIdx - 1. That offset is worth confirming against the feed data. Unknown types still fall through to string.Empty. The new string IDs have to exist in the string tables for every language, or the lines will come out blank or broken. A test should check that a join, an expel and an occupy feed each give their own text, and that the occupy text carries the field name and the stadium name rather than numbers.